The race result screens build their experience bar the same way in more than one place: find m_TweenProgressSprite, attach its mUIslider, and start it empty. These copies can drift apart. One shared setup is wanted, so every result panel's bar is wired and reset identically.

Right now this file wires the victory panel's progress bar inline. It looks up m_TweenProgressSprite under win, finds its mUIslider child, sets the slider value to 0, and afterwards looks up the label. The race overlay setup in the other file repeats the same three steps for the bar under over. The repetition is the problem, because a fix to one copy could miss the other. The same cleanup is happening elsewhere, where the shop and car screens are moving from per-file CarObjs/ShopMany/CarTips helpers to shared ObjArray and TutorialTips.

I'm calling the shared RaceProgressBar helper from the overlay's file here. It returns the bar with its slider already at 0. The label lookup stays in this file as a separate step. Probably only this panel's bar has a label, so I keep it out of the helper. A test should check that the victory bar still has mUIslider assigned, starts at 0, and gets its label.